In the gallery, clicking the guestbook opens a start window that asks a yes/no question. Clicks on the scene behind it, such as the ToHall exit, must not leave the gallery until the question is answered. Answering yes must then show the gallery welcome text. Nothing currently guards this, so a regression could go unnoticed.

The gallery tests already check how tutorial windows block input. For example, TutorialOpenedOverAnotherWaitsForTheClickThatClosesIt checks that a stacked tutorial swallows the click that closes it. No test checks the guestbook's start window against the scene underneath it. The risk is that a click on ToHall passes through the open window and starts a level change. The player would then leave the gallery with the question still unanswered. I am only adding coverage, so no production code changes here. If the test turns out to fail, the input handling needs its own look.

The test starts from InTheGallery and clicks Guestbook. It waits 0.5 so the window can open, then clicks ToHall. It waits 2 so that any level transition would have time to finish. It then asserts that Application.loadedLevelName is still "007_Gallery". It next clicks buttonyes and waits 0.5. Finally it checks that HostCommands.Look() contains the TextMesh built from TextBase.GetText("GALLERY_Welcome"). This proves the window still answers its own button and shows the expected text afterwards, rather than just freezing all input.